When deleting a chat session fails on the server, the app currently lets the exception escape and the user gets no clear feedback. Instead, the user should see an error message explaining the failure, and the session should stay in the list, so the UI never hides a session that still exists.

Today, after the user confirms deletion, a session with an Id greater than 0 goes to _clientService.RemoveSessionAsync, and the method then carries on with local cleanup, starting with checking whether it was CurrentSession. If that call throws, nothing catches it in this method. The exception probably escapes from an async command handler, and the user never learns what went wrong. Sessions with Id 0 or less never reach the server, so they cannot fail this way.

I'll wrap only the server call in a try/catch. On failure it shows a MessageBox with ex.Message under a "Delete Failed" title and returns early, before any local removal, so the list keeps matching the server. I'm not putting a try/catch around the whole method, because that would also catch failures in the local cleanup and blur what actually failed. A test should check that a throwing RemoveSessionAsync leaves the session in the list and CurrentSession unchanged.